There are two bugs in the panel transition component when it manages activation. First, if TransitionAllIn is called while a TransitionAllOut animation is still running, the out sequence keeps going and finally deactivates the object, so the panel disappears again right after coming back. Second, panels that start hidden record wrong start positions. Both transitions should behave correctly no matter how they are sequenced.

Right now TransitionAllOut starts its CommandQueue with StartCoroutine and throws away the handle. The final step of that queue, which is gated by handleActivation, calls gameObject.SetActive(false). If TransitionAllIn runs before the out queue has finished, the old coroutine is still alive, and its deactivation step fires after the in animation has begun. I plan to keep the Coroutine returned by StartCoroutine in TransitionAllOut in a field. TransitionAllIn will stop it and clear the field before it builds its own queue. I considered checking a flag inside the out queue, but stopping the routine is simpler and also stops its tweening of positions. One edge case: TransitionAllIn returns early when isTransitedIn is true. I should check whether isTransitedIn is already false at the moment out begins, because otherwise the stop logic would never be reached.

Start currently deactivates the object before it yields for two frames. That means a hidden panel never gets laid out, and CalculateStartVectors records bad positions. I will move the deactivation so it happens after CalculateStartVectors runs. Tests should cover in-during-out leaving the panel active, and correct startVectors for panels that begin hidden.